The order-operation controllers no longer build against the UI framework this project links. Error-list parameters, dialog result codes, modal calls and table rows are written against a generic tuple list, a `DialogResult` enum and a `Styles.ModalResult` enum. None of these line up with what the library actually provides. The wanted outcome is that these controllers compile again against the real framework API, with no change in behaviour. Every error-list window, the change-logistics confirmation, the priority-shipping prompt and the decrypt-setting dialog must act exactly as before, because operators rely on them daily.

Right now this controller builds its error-list dialogs with `Head` and `Buttons` set to `new TupleList<string, string>`. It compares modal results against `(int)DialogResult.Ok`, and it ends dialogs with `(int)DialogResult.Ok` or `(int)DialogResult.Cancel`. It also builds the printed-order rows with `new Row(head, tradeNo, logisticsName, printStatus)`, passing the values loosely. Other controllers have the same mismatch in different forms. One calls `DoModal` with a single type argument. One checks results against `Styles.ModalResult.SS_OK`. One fills `Head` and `Buttons` through collection initializers on properties that are probably never pre-created. One passes an `ifselect:` named argument to `SelectedRowsId`. Taken together, these controllers target an API shape the linked Htmlayout/CommonUtil library does not offer.

The fix is to write against what the framework does offer. The tuple list in CommonUtil is the non-generic `TupleList`. Dialog codes live on `Window` as `IDOK` and `IDCANCEL`. `Row` takes its cell values as an explicit `object[]`. The rejected alternative is to add shims, such as a generic `TupleList` alias or a local `DialogResult` enum. That would keep two vocabularies alive and hide the mismatch, so I'd rather align every call site with the one real API. In the related files, `DoModal` gets both type arguments spelled out. `Head` and `Buttons` are assigned fresh `new TupleList` instances. The `Click` lambda is typed as `Action<Window, string>`.

Behaviour has to survive the substitution, and a few spots need care. The sub-parent recycle dialog checks `res != 1`, and its comment says continue yields 1 through `subParentHandleErrorList`. That only holds if `Window.IDOK` equals 1, which is probably so given the Win32-style naming, but I'll confirm it. The force-change button on the change-logistics failure list is a three-element entry that carries a permission key. The non-generic `TupleList` presumably has an `Add` overload taking three strings, so that row needs checking once I switch types. In `OnClickMyLogisticsSetting`, the call becomes `this.DoModal<PersonalLogisticsWindow, object>(null, null)`. With both the owner and the parameter null, the receiver has to be explicit so the right overload binds. I'll verify that resolution rather than assume it.

Two comments should stay accurate. The one noting that the priority choice is asked before the selection check stays as it is, since cancelling still returns before any alert. The one describing the recycle dialog's result should refer to IDOK instead of `DialogResult.Ok`. In the unblock handler elsewhere, dropping `ifselect: true` only keeps the same meaning if `SelectedRowsId()` already reads the ticked rows of `#error_list`. That needs a look in the framework before I rely on it.

The other controllers need the matching edits as well. That covers the two-argument `DoModal` calls, `Styles.ModalResult.SS_OK` becoming `Window.IDOK`, and explicit `TupleList` construction with a `using CommonUtil` where it is missing. Anything else that still refers to the old names will surface at compile time, so the build itself is the first check.

For tests, the build must succeed with no remaining references to `DialogResult` or generic `TupleList` in these controllers. Beyond that, several behaviours should be pinned down. Choosing continue in the printed-order confirmation must end with IDOK and let the logistics change proceed, while break or closing the window must end with IDCANCEL and return false. The recycle-list continue path must still pass the `res != 1` check. Cancelling the priority dialog must return without showing the empty-selection alert. The printed-order rows must show order number, logistics name and print status in the same column order as before. The force-change button must still appear only under its permission.